The decree-580 insertion form no longer builds. Every place it asks for the statutory minimum salary (via `_Calc_Hadeaghal_Hoghogh`) passes `ClsGlobal._Taahol.NoTaahol` as the marital-status argument. That member is no longer how the enumeration spells its "no marital status" option, so these references do not resolve. The form should compile again and keep asking for the same minimum as before: the figure with no marital-status adjustment. That minimum feeds the 25% addition and the gap-filling "Value" amounts on each decree row, so the amounts must not shift.

Today the form works out minimum-salary top-ups for each decree row. On one branch it rescales the stored decree amounts by the ratio of `_Zarib` to the Dtstart-year coefficient from `Calc_Zarib`. On the other it sums them as stored. It adds a fixed 25% of the Sal-year minimum in the first case. It then compares the minimum, multiplied by `_Var_Frozen`, against the running total (`_Var_SumOther` or `_Sum_HadeaghalDaryafti`). When the minimum is higher, it writes the difference into the row's "Value". Every one of these lookups calls `_Calc_Hadeaghal_Hoghogh` with `ClsGlobal._Taahol.NoTaahol` and `True`. The same pattern repeats in four blocks of the form, including the one that sets Value to 0 explicitly when the minimum is already met.

The problem is the enum reference itself. The "no marital status" member of `_Taahol` is now spelled `_None`, so `NoTaahol` no longer resolves and the form fails to compile. The same renaming shows up elsewhere in the solution. The sibling 580 code passes `_Taahol._None` where it used `Saal`, and the debt form uses `_Taahol.mojarrad`. Other enums are touched the same way: `_TypeHokm.None` and `_TypeDataBase.Network`. So this is one consistent realignment to the current enum names, not a logic change in this file.

I could add `NoTaahol` back as an alias in the enumeration to avoid touching callers. But that would keep two spellings for one meaning, and the sibling 580 code is already moving to `_None`. Swapping the argument in place keeps every caller on the same name. What I still need to check in `ClsGlobal` is that `_Taahol._None` carries the meaning and underlying value that `NoTaahol` had. `_Calc_Hadeaghal_Hoghogh` probably branches on that argument to decide whether a marital allowance is included. If the value shifted, every minimum here would change silently. I also want to confirm that no other caller still uses `NoTaahol`, since a stray one would break the build elsewhere.

Everything else in these expressions stays as it is: the `IIf(IsDBNull(...))` guards, the "1388/01/01" fallback for a missing Dtstart, the `* 25 / 100` and `* _Var_Frozen` scaling, and the `CLng` conversions. Two things are worth remembering. First, `IIf` evaluates both arms, so each guarded column read still happens even when the value is DBNull. The fallback only controls which result is used. Second, the blocks differ in what they hand to the minimum lookup: some pass Sal, some pass the first four characters of Dtstart, and one passes the whole Dtstart value with no substring. That difference needs its own look and is outside a rename.

The guard around the BadiAbohava and ToseaYafteh shares is untouched. It skips those divisions when the four base decree amounts sum to zero. A Sal of DBNull still falls back to 0 for the year passed to the lookup, and what the lookup does with year 0 depends on `_Calc_Hadeaghal_Hoghogh`, which I am not changing.

A test should first confirm the form compiles. Then, for a row with a known Sal and known decree amounts, it should check three things: the 25% addition equals a quarter of the no-marital-status minimum for that year, "Value" gets the same gap as before whenever the scaled minimum exceeds the sum, and the Dtstart-based branch writes 0 when the minimum is already covered. Pinning one concrete year's minimum on both the rescaled and the as-stored branches would catch any change in what `_None` maps to.